Broken pipes placed in the world should be removable with the super tool. Aiming at one should offer "RMB: remove broken pipe", and right-clicking should delete it and pay out obtainium. The super tool should stay equipped afterwards. This clearing is part of the dead-ship salvage loop and currently needs coverage.

The ToolsTests suite already covers the D-series tool behaviours, such as D5 building and deleting a platform chain. Nothing pins down what the super tool does with a broken pipe. I want a D4 test that uses the existing helpers. It starts with newGame(0), places a BrokenPipe 3 units ahead and aims slightly above its base. It then expects the prompt text "RMB: remove broken pipe" and runs "mouse 1" with two frames.

After that the test asserts three things. No BrokenPipe props remain. Obtainium is 7, which I take to be the payout for a fresh game with no research. The current tool is still a SuperTool. That last check guards against the removal swapping tools or dropping to an empty hand. The two-frame wait gives the input action time to be applied by the world. If the payout or prompt wording differs in the game code, I will need to check the removal handler and adjust either the game or the numbers there, not guess.